Linking an inventory rule as the "is upgradable" target of a software update only works when both objects are in hand, and that path forwards to an Id-based setter that isn't there yet. Callers holding only the two Guids need a way to set this link, replacing any existing one.

Right now SetIsUpgradableForSoftwareUpdate takes the SoftwareUpdate and the rule, reads their Id, and hands off to SetIsUpgradableForSoftwareUpdateById. That overload doesn't exist yet, so the forwarding call has nothing to resolve to. I'll write it the way the neighbouring Id-based setters work. It gets the ResourceModelService from ServiceHelper.GetService, calls ClearIsUpgradableForSoftwareUpdateById on the parent, then calls FormAssociation for "IsUpgradableForSoftwareUpdate". I'm passing the child as a one-element Guid array, not a bare Guid. That matches the array form the other association helpers are moving to for FormAssociation and BreakAssociation.

I still need to confirm that ClearIsUpgradableForSoftwareUpdateById exists and uses the same association name, because a spelling mismatch would clear one link and form another. Clearing first keeps at most one rule linked. The two calls are not atomic, though, so a failure in FormAssociation leaves the update with no rule. A test should set the link twice with different rules and check that only the second remains.